The tests that resume a saved classic game all repeat the same setup: build the save for mode 0, start the phone, wait a second, then click ResumeButton. The "last merge" board is also copied between test classes, and one class has its own private helper for this. The goal is one shared way to start a test already inside a resumed classic game, with extra saved settings allowed, so each test only states its board.

Today Phone.Saved(mode, rows) only returns the list of saved settings. It writes autoSaveState=1, gameMode, and one autoSaveBlockValue entry per cell, reading rows with the top row first, and passes the list through Returning. Every caller then builds its own Phone with a value of 1, waits 1, and clicks ResumeButton. PropertyTests has a private Play helper that does this and can append extra settings. ClassicGameTests holds the lastMerge board as a private field, while SaveTests writes the same five rows out in full. No caller uses a mode other than 0. I will replace Saved with Phone.Resumed(rows, params more). It fixes the mode to classic, appends any extra settings such as propertyPoints=7, creates the phone, waits, clicks resume, and returns the phone.

I will also move the board into Phone as a public LastMerge, so SaveTests and ClassicGameTests share one copy. Its comment should note that the merge is worth 96 points. The split on single spaces is enough because every board is written with single spaces. Callers in SaveTests, ClassicGameTests, PropertyTests and GameMenuTests need updating, and Play goes away. The existing assertions keep checking the behaviour, so each test should pass unchanged.